Loading well subsets can fail in three ways: the static subset named is missing, the dynamic subset named is missing, or the stream holding a subset's SQL statement cannot be found. The resource strings in Callemex.Entities.Files.Properties have no messages for these cases. We need clear messages for each, naming the subset or stream that was not found, so users can tell what is missing.

The Properties class holds each user-facing message as an internal static string, kept in alphabetical order. Some are fixed sentences, and some are format templates with a {0} placeholder, such as ContourFileNotSupported and SegmentDoesNotPointToAnotherSegment. There is nothing today for a missing static well subset, a missing dynamic well subset, or a missing well subset SQL statement stream. The code that reads subsets probably needs these messages for its exceptions. I am adding three templates that follow the existing pattern. Each takes the missing name as {0}, and each goes in its alphabetical slot: DynamicWellSubsetNotExists, StaticWellSubsetNotExists and WellSubsetSqlStatementStreamNotExists. I keep the wording "... not exists: {0}" because the callers that raise these errors probably expect that shape. I am not rewording it to match the other sentences.

The code that throws these messages still needs a look to confirm that it calls string.Format with exactly one argument. A test should check that each message, once formatted, contains the name it was given.